Several places clamp a position into an area while keeping it a margin away from both edges. Each one repeats the same Min/Max guard so the range does not invert when the area is narrower than twice the margin. That guard should live in one place, and every caller should behave exactly as it does today.

The same expression turns up in several spots: the landing target near a climb side (margin 46), the burrow start point (55), the burrow destination (80), the ledge placements after the bell and in exploreTargetX (46), and the cleaner dock (58). Each is Math.Clamp(x, Math.Min(left+m, right-m), Math.Max(left+m, right-m)). The Min/Max exists because Math.Clamp throws when min is greater than max, and that happens whenever the span is narrower than 2m. Only the dock code has a comment explaining this, so a future edit could easily drop the guard somewhere else.

I will add a static helper on Game that takes x, left, right and margin, with the explanation in its doc comment, and have every call site use it. The existing ClampPetX is an instance method tied to PetAreaAt, and some of these callers pass ledge or platform bounds, so a standalone static is the better fit. In the climb case the old code put Right-46 first inside Min, which is the same thing and just written differently. The dock's inline comment goes away because the helper documents the reason now. Tests should cover a wide span, where x clamps normally, a span exactly 2m wide, and a narrow span, where the result sits between the swapped bounds without throwing.